Two problems. When the device speed comes back from the controller for a wide-slider axis, it arrives as "M" or "N" rather than "L" or "H", so it is not shown with the right name. The printed page title also uses the wrong resource strings. Both should show the correct speed name and title.

At present ReverseSpeedValue takes the speed string as it is, copies it into p_strSpeedName, and looks it up against the device list at p_nSizeIdx. A wide-slider axis reports speed L as "M" and H as "N". Those codes are never matched, so the reverse lookup returns the wrong speed, or none, for wide sliders. The simplest fix is to normalise at the top of ReverseSpeedValue: map "M" to "L" and "N" to "H" before anything else. Then both the out name and the lookup see the standard codes, and callers need no changes. A possible gap is that a non-wide device could legitimately use "M" or "N"; that still needs a look in the device list. A test should confirm that "M" and "N" reverse to the same index and name as "L" and "H".

The print header currently joins resource strings 201 and 202 for its title. It should join 202 and 264 instead. The resource file probably needs to define 264.